PESX files from the stitch engine give each path only a thread code, with no stroke colour. When they are loaded for the layout preview or the stitch simulator, the stitches show without their thread colours. Each path should draw in its thread's palette colour, unfilled, so users see the real stitching.

In this loader, each item already becomes a ChangeColor, Run line. That lets GetAllThread count it as a thread. But the drawing colour comes only from StrokeColor. The stitch engine's paths carry no stroke, only an x-bilemb-threadcode attribute in AdditionalInformation, so nothing sensible is drawn. I'll read that code with a regex and pad it to three digits to match the ColorCode format in BrotherColor.Colors. Then I look up the thread and, when StrokeColor is 0, set it to the thread's RGB and clear FillColor. This keeps the fix at load time for every consumer, so I don't have to patch each painter.

Edge cases: AdditionalInformation may be null, so I coalesce it to an empty string. There may be no attribute, or the code may not be in the palette. The match then gives a default entry with a null ColorCode, and I leave the item alone. An item that already has a stroke is not touched either. The layout test should check that ThreadInfos carry the palette B value. It should also check that the painted preview has both dark and blue stitch pixels.